Several tests repeat the same hand-written block: switch the current culture to de-DE, run something, then restore the old culture in a finally. This duplicated save-and-restore code is noisy and easy to get wrong. The tests should keep the same comma-decimal coverage but state it in one short, shared way.

This update test, the data-table test and the hot-fix test each do the same thing to check float parsing on a comma-decimal device. Each one saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs its code inside a try and puts the old culture back in a finally. Here the block wraps RunToMainScene(mode). Three copies of this invite drift, for example a later test that forgets the finally and leaks de-DE into other tests.

I'll move the pattern into one static helper on the existing Game test helper. It takes an Action, keeps the de-DE choice and the try/finally restore, and its doc comment carries the reason that each copy used to state inline. Every call site becomes a single lambda, and this file, like the other two, no longer needs the System.Globalization using. Behaviour must not change: the culture is still restored if RunToMainScene throws or an assertion fails. The later assertion on the scene sequence still runs after the culture is back.